The family window's show method names its freshly instantiated UIFamily prefab "shop". This looks copied from the shop window, which misleads anyone reading or editing the family UI. The variable should say what it holds, with no change in behaviour.

Right now the static opener in UIFamily destroys any existing window and loads "Prefabs/UIFamily". It instantiates the prefab into a local called shop, renames it, gets the UIFamily component, and fills either the find panel or the Family panel, depending on whether family is null. Finally it resets the local scale and position. Nothing about this is a shop. The name is probably a leftover from copying the shop window's opener, and it makes the method read as though it manages something else.

I'll rename the local to familyObj everywhere it is used: the instantiation, the name assignment, GetComponent, and both transform resets. I'm not pulling the shared pattern into a common helper, because a rename stays purely local and carries no risk. The sibling windows UIFamilyManager and UIFamilyCangKu have the same shop local, so they get matching names. The parsed donation amount in CangKu gets a clearer name too. Behaviour is unchanged, so no new test is needed. It is enough to check that the family window still opens correctly with and without a family.